The HUD tests start each case by borrowing the title tests' private restart helper. That helper clears the game's save stores and init flags by reflection, and other test classes clear them in their own ways. I want one shared, complete reset for all test classes, so that no case meets state left by a previous one.

Today these HUD tests call TitleTests.Restart before TitleTests.Boot. That helper calls Host.Fresh, then nulls SaveDataMgr's private appData and userData fields by reflection. It also sets GameCore.IsInitialized and Player.Instance.IsInitialize to false, and returns a folder these tests ignore. SaveTests keeps its own reset that nulls different fields (dataPath and Player's m_Instance). So each class decides for itself what a fresh start means. The HUD tests also depend on another test class's internal helper.

I am folding the full reset into the shared host so that Host.Fresh alone gives a new data folder, unloaded stores and uninitialised GameCore and Player. The helper in TitleTests can then go, and these tests can call Host.Fresh directly. Keeping the helper and exposing it more widely would not fix the coupling or the duplicated reflection on private names. What I still need to confirm is that Host.Fresh really clears GameCore.IsInitialized, because Boot relies on GameCore starting from scratch and loading "Title". The existing assertion that the current state is "Title" after Boot, along with the popup and touch cases, should keep passing unchanged. If they do, the reset is complete.